Select builders mark their key columns with several differently named options: isKey, isKeyMember, isPrimaryKey, primaryKey. One consistent name is wanted across every GSelectBuilder call. It should say what the flag actually means for the column, so callers stop mixing spellings and the builder API stays coherent.

In this service the Select method builds a GSelectBuilder<GFormularDto> and flags ixp and ixs_frm_gform with isKey: true. The other services flag their key columns in one of four ways: isKey on AddMemberDynamicAlias and Add, isKeyMember on the overload that takes a null third argument, isPrimaryKey in the signature image service, and primaryKey in the vecna skupina service. The flag probably just ensures the column is always selected and never trimmed away. So I am standardising on required, the name the builder now uses, rather than keeping one of the existing names. isPrimaryKey and primaryKey would also be wrong here, because this DTO has two flagged columns.

Here I only rename the named argument on the two key members. The remaining columns and the aliasing stay as they are. Every other service using the old names has to be updated in the same pass, or the build breaks. Some files probably also need a using for Telvovio.General.ApplicationInterface where the builder now lives. A test should check that ixp and ixs_frm_gform are still emitted as required columns.